Pressing Escape in the AR view to go back to the menu currently quits the whole app. The held key is seen again in the menu scene on the next frame. One press of the back key should go back exactly one step, and holding it must not also leave the app.

Each scene's Update in ARviewScripts, ObjectSpawner and MenuARscripts checks Input.GetKey(KeyCode.Escape). That is true for every frame the key is down. So the frame that loads MenuAR is followed by a frame where MenuARscripts still sees Escape held and calls Application.Quit. I switch all three to GetKeyDown so only the press edge counts. The input stub then has to track the previous frame's keys. Program.Frame snapshots heldKeys into lastFrameKeys after the Update calls. Run clears lastFrameKeys alongside heldKeys, because between typed commands no key counts as held. Keeping the existing per-frame scene-load flow seems simpler than adding a cooldown or a flag in the menu.

The test loads ARview, runs "look", and captures the console. It then adds Escape to heldKeys and runs three frames. It asserts that "Quit" never appears and that a MenuARscripts object exists. This pins down that a key held across the scene change does not fire again.